In the base-theme preview and apply code, the record for a previewed character is held in a local named `lease`. That word already means something else here: the shared gate's lease, which the unresolved-outcome error tells the user to retain. Readers mix up the two, especially inside the apply delegate and the gate callbacks, where both ideas show up side by side. The record should be named for what it is, a preview, so the code reads cleanly. Behaviour, messages and validation must stay exactly the same.

When a preview is created, the code builds a `PreviewRecord` with a fresh `Token`, the character token, the verified `Target` and the validated `Plan`. It clears `previews` so only the latest entry stays valid, stores the record, and returns its token in a `BaseThemePreview`. On apply, it looks the record up with `TryGetValue` using `request.PreviewToken`. It rejects the request as stale if the record is missing, if the character token differs, or if `LatestVersionToken` does not match `VersionToken` of the stored target. Everything after that runs off the record's `Target` and `Plan`. In both methods the local holding that record is called `lease`.

That name is the problem. The same method runs the apply through a shared gate keyed by "base-theme" and the request id. The gate's own error text says "retain the shared lease", which refers to the gate, not to the preview. So in one block `lease.Target` means "the snapshot the user previewed" while "lease" in the message means "the gate's hold". Someone reading the post-check delegate could easily think `lease` is the gate's handle. The record type is already called `PreviewRecord` and the dictionary is `previews`, so `preview` is the obvious name and matches what is around it.

I am keeping the change to a local rename. I could rename the type or the dictionary, or reword the exception, but those names are already accurate. The message correctly describes the gate's lease, and changing user-visible text is not part of this. Renaming `PreviewRecord` would also touch code outside these methods for no gain. Only the two method-local variables change.

The rename has to be complete. The variable is captured by several closures: the `apply` delegate, the gate's pre-check, the outcome post-check, and the final idle check. The C# compiler will flag any reference I miss, so a partial rename cannot build. The `out lease` argument to `TryGetValue` also has to become `out preview`. I also need to check that neither method already has a local or parameter named `preview`. The `BaseThemePreview` return type is a type name, so it does not clash, but I still want to scan both methods to be sure. Everything else stays the same: the comments about only the latest preview staying valid, the file size limits passed to `FileSnapshotReader.Read`, and the "mf_" metadata prefix.

Behaviour should be unchanged, because the variable is a local and closures capture it the same way under any name. The verification order inside `apply` stays as it is: check the target, copy the original, get the helper receipt, validate it, check the target again, read the staged pair, compare hashes, then commit. The outcome checks in the post-check also keep the same pairing of each outcome with its verified flag.

For testing, the existing tests should pass untouched, since no logic changes. The behaviours worth pinning down, if they are not already covered, are these. A second preview makes the first token stale. A token issued for another character is rejected. A mismatched `LatestVersionToken` throws the "This preview is stale" error. A color-only apply leaves the live pair byte-equal to the staged files. Together these confirm that the renamed variable still flows through the lookup, the `apply` delegate and the color-only post-check.